The reactor model is full of bare tuning numbers: ambient temperature, maximum output, restart and scram temperatures, warm-up time, power drop rate, the temperature time constant and the heat-leak coefficients. Several of these, such as the 600 MW maximum, are also written out separately in the radiation-dose code, and the inlet and dose logic carry their own bare thresholds. Tuning the game means hunting down every copy and hoping they stay in step. I want these tuning values named and kept in one place, with the reactor's behaviour left exactly as it is today.

Right now EelooReactorModel writes its tuning straight into the expressions. CoreTempC starts at 20 and falls back to 20.0 when it becomes NaN or infinite, both in the update and when a saved state is loaded. PowerMW multiplies PowerFraction by 600.0. Restart only moves a Scrammed core to Warming when CoreTempC is below 800. Power ramps up by dt / 20.0 and drops by dt * 5.0. The target temperature is 20.0 + 1257.0 * PowerFraction / airflow, and CoreTempC closes on it with a lag of 1 - Math.Exp(-dt / 10.0). A Running core scrams above 1500. The heat-leak helper returns powerMW * 1000.0 * 0.002 plus 50.0 per degree above 1277.0.

The trouble is that the numbers have meanings shared across files. The 600 MW maximum also appears in the dose formula as the reference power, so a change to the reactor's rating would silently break the dose scaling unless someone remembers the second copy. The ambient 20 appears four times in this file alone. I'll move each of these into a shared constants holder, EelooConstants, using names that say what the number is: AmbientC, ReactorMaxMW, RestartTempC, WarmupSeconds, PowerDropPerSecond, TempTimeConstant, ScramTempC, StructureLeakFraction, CoreTempFullC and HotCoreKWPerK. The dose code will read ReactorMaxMW and its own DoseK and dose thresholds from the same place, and the inlet code its unstart capture, unstart Mach, restart Mach and restart seconds.

I considered passing these in as instance settings on the model instead, since the empty constructor would accept parameters easily. That would widen the change a long way, touching every caller and the save format, for a goal that is only about naming and sharing. Plain constants keep every call site and the persisted string unchanged. The property initializer on CoreTempC needs the value at construction, so the constants must be usable there; a const or a static readonly field both work.

Some literals I'm deliberately keeping. The 1257.0 in the target temperature is the span from ambient to the full-power core temperature; I'll leave it as written for now rather than derive it, so the arithmetic stays bit-for-bit identical. The 0.05 airflow floor and the 1000.0 MW-to-kW factor are a clamp and a unit conversion, not tuning, so they stay inline. The comments still quote the numbers, such as "below 800 C" and the 1277 C and 2534 C examples; they remain correct as long as the constants keep today's values, but they'll need updating if anyone retunes.

The main edge case is exactness. Every constant must hold exactly the value it replaces and keep the same type, so that dt / WarmupSeconds still divides by 20.0 and the comparisons stay strict in the same direction: below 800 to restart, above 1500 to scram. The NaN and infinity fallback must still land on ambient, and the load path must still clamp power with clamp01 while taking the state as saved.

A test should pin the current behaviour so any mistyped constant shows up. Full power with full air settles near 1277 C, and half air heads toward 2534 C and scrams while Running but not while Warming. Restart works just below 800 and is refused at 800. Ramping from 0 to 1 takes 20 s and dropping takes 0.2 s. The leak at 600 MW and 1300 C is 2350 kW, and PowerMW at full power is 600. On the dose side, 600 MW at 10 m should still give 136.